If loading the stock/preproduction report fails partway, for example because the database query throws, IsLoading stays true. The view then remains stuck in its loading state and further refreshes are refused. IsLoading should always be cleared when the load ends, whether it succeeds or fails.

The refresh method returns early if it is already loading. It then sets IsLoading to true and does the work: it builds the date-range and filter clauses, runs the query against preproduction, refreshes the groups and calls ApplyStatusFilterToGroups. Only after all of that does it set IsLoading back to false. Any exception along the way skips that reset. Because of the early-return guard, every later refresh is then silently ignored, and the UI probably keeps showing a busy indicator.

I'll wrap everything after setting the flag in try/finally and move the reset into the finally block. I'm not adding a catch here. How errors get reported is a separate question, and the exception should still reach whoever handles it today. The behaviour on success does not change. A test should make the query or the group refresh throw, then check that IsLoading is false afterwards and that a second call actually runs.